Withdrawing more of a product than is on hand is not handled the way staff expect. Such a withdrawal should go through, taking only what is actually in stock, so stock ends at zero instead of going negative or the operator being blocked.

I need to check what the stock screen's withdraw path does today when WithdrawQuantity exceeds a row's OnHand. It probably either refuses the submit or books the full amount and leaves a negative balance. Neither helps the person at the counter, whose physical count usually beats the system's figure. Capping the withdrawal at what is on hand keeps the books non-negative and still records the movement. I prefer that to a validation error, because an error only makes the operator retype the number they could already see. The cap belongs where the withdrawal is booked, not only in the view model, and it should apply to waste and non-waste withdrawals alike.

I want a test that receives 10 Flour, opens a normal withdrawal on the only stock row, asks for 15, and submits. SubmitWithdrawAsync should report success, and after the reload the row's OnHand should be exactly 0m. Edge cases to keep in mind are a withdrawal exactly equal to the amount on hand and a row that already sits at zero.